When a print or label template asks for a field that the current-stock grid does not have, the value getter fails on the lookup by that column name instead of returning an empty value. A field the grid lacks should simply come back as "", like an unselected row does.

Right now the getter reads a cell from dgv_NowLib by CellName. It only guards that both dgv_Goods and dgv_NowLib have rows and a selected row. When either is missing, it returns "". It never checks that the requested column exists in the stock grid. A template field can name something the stock grid does not carry. One case is a hidden-string name whose lookup gives no value. The indexer then throws on the unknown column name, so printing fails where a blank would be fine.

I'll add !dgv_NowLib.Columns.Contains(CellName) to the same guard. That way a missing column falls into the existing branch that returns "". I prefer this over try/catch because it stays in line with the current early-return style and hides no other errors. A test should ask for a column name the stock grid lacks, with rows selected, and expect "". It should also confirm that existing columns still return their cell value.